Battle messages that are built from a format with arguments, such as the turn counter, the "can't escape" notice and the item-recovery line, show their bare localization key instead of readable text with the values filled in. Players cannot tell which turn it is or how much HP an item restored. These messages should show real text with their values, and the battle tests should check that text.

Today the fight tests check that the message box contains "k5086" after a skill and "k900018" after a failed escape. That passes only because the lookup finds no row and hands back the key. The text and its arguments never reach the player. The fix is to give each key that is formatted with arguments a row in the localization table, with a placeholder per argument. Plain keys such as area names, pkm_10160 and item_3005 still come back as keys, so names inside the new lines stay as keys. I am not translating the whole table. The aim is only that formatted messages carry their values, and that a call which passes fewer arguments than placeholders does not throw.

The battle tests should pin the visible text: "Turn 1" after the first exchange, and "Can't escape!" when escape is refused. After using the healing item they should check "pkm_10160 recovered N HP.". The edge case there is that healing stops at full health, so N is Mine.maxHealth minus the prior HP, not the item's nominal amount. Bag, map and gift tests need the same update, and a check that every key formatted with arguments has a matching row is worth adding.